Several names in the XML conversion helpers say the opposite of, or something other than, what the code does. That makes the code hard to read and review. The flag returned by XMLFileContainEncoding is true when an encoding was found, but its name says the declaration is missing. The method that strips the DOCTYPE is named as if it removed a namespace. A doc comment misspells "Encoding". I want these names and comments to describe the real behaviour. Nothing about how conversion works should change.

XMLFileContainEncoding keeps its result in a local named boolXMLDeclarationMissing. It sets it to true when an encoding is read and written into row 0 of the settings table. It sets it to false when the standard encoding is used as a fallback, and it returns the flag. The method's own comment already says it returns true only when an encoding was found, so the variable name contradicts both the comment and the method name. I'll rename it boolEncodingFound. The value it holds, where it is assigned and what is returned all stay as they are.

The helper stripDocumentNamespace has the same kind of problem. The comment at its call site says the DOCTYPE is removed before the declaration checks, and the comment inside it describes a lazy match on the DOCTYPE keyword. It has nothing to do with namespaces, so stripDocumentType is the right name. I'm renaming rather than adding a wrapper, because keeping the misleading name alive would only carry the confusion forward. The method is public, though, so before I do this I need to search the project for any other callers of stripDocumentNamespace and update them too. I'll also fix "Encodung" in the CheckXMLEncoding summary while I'm here.

None of this should change behaviour. A test should confirm that XMLFileContainEncoding still returns true and stores the encoding when the declaration has one. It should also confirm that the method returns false and stores Settings.Default.StandardEncoding when the declaration has none. Finally, the test should check that content run through stripDocumentType loses its DOCTYPE, so that CheckXMLEncoding still finds the version, encoding and standalone values.